The button script duplicates the input-reading and hit-testing logic that the menu touch component already has. Both read the Fire1 button on desktops or the first touch elsewhere, then check the screen point against the object's BoxCollider. Keeping two copies in step is error-prone: a fix to one silently misses the other. The button should use the same logic as the menu touch component, and its press and release behaviour should stay exactly as it is now.

Today clButton's Update picks the input source from SystemInfo.deviceType. On a Desktop it uses Input.GetButton("Fire1") and the mouse position. Otherwise it uses touchCount > 0 and the first touch's position. Its private mIsHit maps the screen point through pCamera and compares x and y against the lossy-scaled BoxCollider extents. clMenuTouchComponent does the same work with its own private IsHit, and the two copies match apart from names. I'll move both pieces into clMenuTouchComponent as public static helpers. IsInputDown takes the position by ref and only writes it while input is down, so the last position survives the release frame, which the release check depends on. IsHit takes the target component and the camera, so it needs no instance state. A shared static helper is simpler than a base class or having the button hold a menu component, and it keeps both MonoBehaviours independent.

Edge cases to keep intact: with no camera or no BoxCollider, a hit is never reported. Depth is ignored. Negative scale is handled by the Mathf.Abs on the half extents. A press still sends Down only if it starts on the button, and Up only if it ends there. A test should check that with mouse input the button sends Down and Up through pReceiver exactly as before, that a release off the collider sends nothing, and that a null camera suppresses both. It should also confirm that the menu component's inputEnabled gating still applies.